When storage information is recorded for the Siproquim export, purchase invoices are handled wrongly. In one storage scenario they are saved as if they were sales invoices. In the other they are silently skipped. Purchase invoices need their storage address and responsible party recorded as purchase-note storage, with the same Remessa/Transferencia or Producao/Consumo choice that sales and other notes get, so the exported data is correct.

There are two branches that record storage, and both decide what to call by the type of `lancamento`. In the first branch, the earlier check sends its case to `GravarArmazenamentoNfOutraNotas`. A bare else then sends every other lancamento to `GravarArmazenamentoNfNotaVenda`. So a purchase note that reaches it is written as a sales-note record. In the second branch, `GravarArmazenamentoNfNotaVenda` is called only under `else if (lancamento is NotaFiscal)`, and nothing comes after it. A purchase note there matches no branch and gets no storage record. The root cause is the same in both: the code assumes every lancamento that is not an "other" note is a `NotaFiscal`.

I will make the first branch test explicitly for `NotaFiscal` before using the sales method, as the second already does. The leftover case will go to the repository's purchase-note storage method, `GravarArmazenamentoNfNotaCompra`. It gets the same code, address and responsible value: Remessa/Transferencia in the first branch and Producao/Consumo in the second, chosen by `armazenarNaPropriaFilial`. I still need to confirm that this repository method exists with that signature. I also need to confirm that purchase notes are the only other type that can reach these branches, since anything unexpected would now be written as a purchase note.

Tests should check four things. A purchase note gets a purchase-note storage record in each scenario, with the correct responsible value for both settings of `armazenarNaPropriaFilial`. Sales notes still go to the sales method. Other notes still go to `GravarArmazenamentoNfOutraNotas`.